The member labeling code in this part of the parts library no longer matches the current enum declarations and the line helper's signature. It still uses the older option, type, posi-style and template-field names, and it passes the member line by reference. As a result the label and template logic, and the member length calculation, do not build together with the rest of the project, which is moving to the same names. The labels this code produces must stay exactly as they are now: empty, internal or external label, size only, custom template, or posi depth.

Right now, the label routine branches on `MemberLabelingOptions` values. One option produces an empty label. Another falls back to `InternalLabel` or `ExternalLabel`, depending on `LabelType`. A third gives only the size, or for a posi member only the depth truncated to an int. A fourth builds a label from a bit template through `GetCustomMemberLabel`. That template routine picks the turbo-web, wood or default template, then appends each selected field followed by a space in a fixed order: internal label, external label, size, depth, thickness, species, grade, treatment, length. All of these use names that the project's enums no longer provide. The sibling files are also moving `PosiStyle` to `NO_POSI`, `BevelType` to `None`, `DoubleLine` and `Single`, and so on, so this file has to follow.

The hard part is the option mapping, because it cannot be done by matching names. The old `CUSTOM` is the value that produces an empty label, and its counterpart is `LABEL_NONE`. The old `NONE` is the one that falls back to the internal or external label, and it corresponds to `LABEL_WITHOUT_SIZE`. `VALUE` becomes `LABEL_SIZE_ONLY`. `TEMPLATE`, the one that calls `GetCustomMemberLabel`, becomes `LABEL_CUSTOM`. A naive rename of `CUSTOM` to `LABEL_CUSTOM` and `NONE` to `LABEL_NONE` would compile, but it would silently swap the empty-label branch with the template branch, and swap the fallback branch with the empty one. So I map by behaviour, not by spelling. I also rewrite the comment above the branch so it names the new values and still describes which one is empty and which one falls back. `MemberLabelingType.INTERNAL` becomes `LABEL_INTERNAL`. `PosiStyle.PosiNone` becomes `NO_POSI`, both in the posi/depth branch and in the wood-template check.

For the template fields, I switch from `MemberLabelingTemplateValues` to `MemberLabelTemplateOptions`, whose members are spelled `Internal_Label`, `External_Label`, `Size`, `Depth`, `Thickness`, `Species`, `Grade`, `Treatment` and `Length`. Each test is `(template & (int)flag) > 0`. That only stays correct if the new members carry the same bit values that stored templates were saved with, and that still needs a look at the enum declaration. If the values differ, existing saved templates would select different fields, and a rename alone would not be enough. I keep the order of the checks unchanged so the output order and the trailing space stay the same.

In the member length calculation, `Lines.iCalcLinePointPoint` now takes its line as an `out` parameter, so both calls have to pass `out memberLine`. The existing `memberLine = null` initialization becomes redundant but is harmless. The fallback logic stays as it is: if the first call on the polygon's first and last points does not return 1, the second call on the points around `PointsOnEnd0` overwrites `memberLine`. The loop is still guarded by `iRes > 0`. I should check whether any other callers of `iCalcLinePointPoint` in the project still pass `ref`.

Other files in the project need the same sweep, for `LineLocn`, `LineType`, `SquareCut`, `InputGroupType`, `WebOptimized` and the bevel types. For those I only touch the names these routines use.

A test should pin down one label per option: empty for `LABEL_NONE`, internal versus external for `LABEL_WITHOUT_SIZE` depending on `LabelType`, the size string for `LABEL_SIZE_ONLY`, and a depth of 3.5 printing as "3" for a posi member. For `LABEL_CUSTOM`, it should check a template with several bits set, confirming field order, the trailing space and the choice of the wood template when `PosiStyle` is `NO_POSI`. Alongside that, it should check a member length on a polygon where the first line calculation fails and the fallback is used.